Each sprite that sets up collision triangles names its local arrays differently, and some names are misleading. In this one, triangle0relative holds the zeroed points, not the relative ones. I want consistent, accurate names across these constructors so the pairing reads correctly, with collision behaviour unchanged.

Right now this constructor builds two three-point arrays. triangle0 holds the offsets (95, 0), (-95, 55) and (-95, -55) and goes into listOfRelativeTriangles. triangle0relative holds three Vector2.Zero points and goes into listOfTriangles. The suffix "relative" sits on the wrong array, so anyone reading it could swap the two lists. Other sprites use list1/list2, a1/b1, p1/p2, ner/curr, and even realtriangle1_2. There is no shared pattern to lean on.

I'll name each array after the list it feeds: relativeTriangle for the offsets and triangle for the zero slot. Where a sprite has two pairs, I'll use numbered forms. I'm only renaming locals, so the values, the order of the Add calls and the index pairing between the two lists all stay the same. A test should confirm that both lists still have equal length and that the collision points match the current ones. Any further sprites still need a look to confirm they follow the same scheme.